The V100 interpreter and its dispatch table refer to opcode and string-table names that the shared Kite definitions lack. These are a no-op command, a label-position command and an immediate "local" string kind. Because of this, the bytecode converter, interpreter and new script tests cannot build together. Those names should resolve to the existing encodings, so compiled scripts run unchanged.

Right now the Command enum has Null at 0 and CommandLabel at 22. The string-pointer TableType has Const = 0, Reference = 1 and Message = 2. The V100 execution code probably expects CommandNop, CommandMSet and TableType.Local instead. I don't want to renumber anything, because the converter already emits these byte values and existing byte code has to keep decoding. The cleanest fix is to add aliases with the same values: CommandNop = 0, CommandMSet = 22 and Local = 0. For V100, a label position does nothing at run time, so MSet and Label being the same opcode is correct. Local as the immediate with bRef 0 matches Const.

One edge case is duplicate enum values. Enum.ToString on 0 or 22 may return either name, so any logging or switch that depends on the name needs a check. A switch with both aliases as separate cases won't compile. The new KiteScriptTests should show that a converted script with an if/else, bound calls and a coroutine wait reaches StateEnd.